The skills test in the data tests does not exercise the character info panel the way a player reaches it. It builds a throwaway panel by hand and clicks a button on that panel directly. This skips the real house scene, the inventory and its character info button. It also never checks the level text or what happens to the plus button once skill points run out.

The test should reach the panel the real way and check what it shows. The test names should also say which job each one covers, so it is clear what each test protects.

Today Job 18's test, `LevelsAndSkills`, calls `Fresh()` and takes the hero from `Hero()`. It raises experience and checks `free_skill_points` and `exp` in the specs. Then it builds its own `character_info` GameObject with `level_txt`, `exp_txt`, `points_txt` and a `skills/strength/plus` item, attaches `UI_PC_CharacterSpecifications`, and calls `SimulateClick` on that plus. This proves the component's arithmetic. It does not prove that the host's scene wires the panel up, that the inventory opens it, or that the texts are filled.

The other test classes already have what a scene-level test needs: a `House` that loads a generated tower into the house scene, plus `Run`, `Load`, `Click`, `Key` and a `levels` list. Each class keeps its own copy, and the copies have drifted. One `House` takes objects as "floor/room/name[/state]" strings. The other takes floor, room and a name array. Rather than write a third copy here, I'm moving them into `TestGame` as one public set: `Db`, `levels`, `House(at, edit, objects)`, `Click` and `Key`. `Fresh` now clears `levels`, so every caller starts from an empty list. The duplicates leave `PlayJobsTests` and `WorldJobsTests`, and the callers there need moving to the merged signature. That needs a careful look at each call, because the two old shapes differ. The private `Db` in this class goes too, since the static import supplies it. `System.Collections` is unused here, so it can go.

With that in place, the skills test starts from `House()`, which calls `Fresh` itself, so the separate `Fresh()` is dropped. The test presses I, clicks `UI/Modal/Inventory/character_info_button`, and works against the real panel under `UI/Modal/Inventory/character_info/`.

For assertions, I keep the spec checks and add two. First, `level_txt` should end with ": " plus the level attribute of the third experience record, which is the level the hero just reached. I use EndsWith because the label's prefix is localised text I don't want to pin. Second, after spending every point, the strength plus button should be inactive. The loop still clicks `points + 1` times, so the extra click has to be harmless: strength ends at strength plus points, and free points at "0". The object is found through `Scenes.Find`, which probably sees inactive objects as well. `Click` asserts its target exists, so that last click depends on it. I still need to confirm that before relying on it.

I'm also renaming the tests with a job prefix: `Job01_SaveGameStorage`, `Job17_Perks`, `Job18_LevelsAndSkills`, `Job24_Achievements`. That way a failure names the job it guards, and the header comment now mentions the panel under job 18.

`DifficultyFactor` comes out of this file. It is a SavesManager rule tied to the same generation path that `House` drives, and I'd rather it sit with its neighbours elsewhere. I need to check that it lands in another file and isn't simply lost.

One risk is the shared `tower` cache. It is generated once per process and reloaded afterwards. Since `Fresh` deletes the save files, `House` must reload the cached text instead of reading from disk. The merged version keeps that order.